The history plugin no longer fits the shared message and settings types. It still uses the old names for the message-direction and settings-control values, so it will not build alongside the other plugins. Those plugins have already moved to the current names, such as Textbox and Checkbox. Replayed history must also keep what kind of line each one was. Lines the contact sent should appear as history incoming, and lines I sent should appear as history outgoing, not as plain live traffic. The "open with" and "load last message count" settings should still appear as text fields on the settings page.

When the history plugin replays a stored log, it loops from minindex up to, but not including, maxindex. For each entry it builds a dalreNorMessage and sets frommsg and tomsg to the contact. By default it marks the entry with dalreNorMessageDirection.History. For a line I sent, it switches the direction to dalreNorMessageDirection.Get, sets frommsg to lastContact and hands the message to Global.NotifyQueue.onOutgoingMessage. The settings section builds its items with fenlerenViewControlTypes.Input for the two free-text fields and Checkbox for the rest.

The shared types appear to have been renamed. Other plugins now use fenlerenViewControlTypes.Textbox, Checkbox and NONE where they used Text, Check, Empty or CHECKBOX. The history code still names Input, History and Get, which probably no longer resolve. Using Get for a replayed outgoing line was misleading anyway. I will use HistIncoming for the default replay direction and HistOutgoing for sent lines. That way a consumer can tell replayed traffic from live traffic and still know which side it came from. Routing through onOutgoingMessage and the lastContact sender stay as they are.

For the settings items I only need the control type to be Textbox. The keys, labels, widths and defaults stay untouched, so stored configuration keeps reading back the same. The plugin refers to fenlerenView by its short name, and I will add an alias pointing at dalreNor.Controls.fenlerenView. The ICQ plugin gets the same alias. I could write the full dalreNor.Controls.fenlerenView path as the antispam and config views do. The alias keeps these lines short and makes the short name resolve to the control type, which is probably ambiguous otherwise. I still need to check that anything consuming message direction handles the two history values, including display code and whatever decides what is written to history. Otherwise replayed lines could be shown wrongly or logged again.

A test should replay a log that holds both a received and a sent line. It should assert that the received line arrives with HistIncoming and the contact as sender. It should assert that the sent line arrives with HistOutgoing, lastContact as sender, and through the outgoing notification path. It should also check that the settings section yields text fields for history_openwith and history_loadlastmsgcount, with the default of "10" kept for the count.